A tap after the player has died still moves the character: power is spent and the move runs as if the player were alive. Taps after death should do nothing. Also, the check for whether the player is touching an island never detects islands, so jumping from an island misbehaves.

PerformMovement currently gates only on _havePowerForMove, so once the player is dead a tap still pays for and performs a move. The fix is to return early when IsDead is true, checked before the power check so a dead player's power isn't touched. IsDead is probably set elsewhere, perhaps as part of the other changes, and I need to confirm it flips at the moment of death and isn't reset by anything a tap can trigger. I'll update the doc comment to say that nothing happens after death.

In _jump, the mask comes from LayerMask.NameToLayer("Island"). That returns a layer index, but IsTouchingLayers expects a bitmask, so the check is testing the wrong layer. Shifting 1 left by the index gives the proper mask. If the "Island" layer is missing, NameToLayer returns -1, and the shift would give a meaningless mask, so the layer has to exist. Tests should cover two things: a tap after death leaves position and power unchanged, and touching an Island collider logs "island touching".